Saving invoices is wrong in both directions. A newly created document never goes through fiscal authorisation and simply closes the form as if it were an edit. Meanwhile, editing an existing document triggers authorisation again. A save that fails and leaves the document with Id 0 is also treated as saved. After a failed save or an authorisation attempt, the save button stays disabled, so the user cannot retry. New documents must be authorised, edits must only close with OK and notify listeners, and the user must always be able to save again.

After the save attempt, the method returns only when `NuevoDocumento.Id` is negative. A document that ends up with Id 0 because it was not saved therefore continues as if it had been saved. The authorisation block, which calls `DocumentoNegocio.AutorizarDocumentoNuevo`, is guarded by `!Mover_fisico`, and its comment calls that the existing-document path. New documents skip authorisation and fall through to `DialogResult = DialogResult.OK` and `documentoEditadoHandlers`, which is the edit handling. The condition is simply inverted. The method's name and the note-form code, which is getting the same correction around `guardar_documento_cliente`, both say authorisation belongs to new documents.

I am flipping the guard to `Mover_fisico` rather than restructuring. The branch body already does the right thing for a new document: it shows the result with the mapped icon and, when `res.persiste` is true, updates deliveries and resets the form. What is wrong is only which documents reach it. I am tightening the Id check to `< 1` so that an unsaved document with Id 0 also stops early. In both the catch block and after authorisation, `btnGrabarDocumento.Enabled` is set to false, but the non-persist path then calls `btnGrabarDocumento.Focus()` and returns. That leaves the user with a focused, disabled button and no way to retry, so I re-enable it in both places. I am also updating the comments that describe which path is "new" and which is "existing" to match.

A test should save a new document and confirm that authorisation runs and that the form neither closes with OK nor raises `documentoEditadoHandlers`. It should edit an existing document and confirm that no authorisation happens, the form closes with OK and listeners fire. Finally, it should make a save fail or leave the Id at 0 and confirm that the method returns early with the save button enabled.